In the tutorial scene, the right-hand panel with the rocket, support and shield buttons is built after the tutorial hand and popups. Once it opens, it sits on top of the tutorial popups and blocks their OK buttons, which the real game never does. The scene's draw order needs to match the game, with the tutorial popups and hand above that panel.

The scene builder now passes presses through Build.Press. That method treats any object built hidden with "popup" or "panel" in its name as a popup. It refuses a press when such a popup is active, comes later in the hierarchy walk than the button, and is not one of the button's ancestors. Here panelRight is created hidden after groupHand, groupPopup and the tutorial popups, so it comes later in that walk. When it is active, every btnOK inside the tutorial popups counts as covered and the tutorial cannot advance. The real layout puts the tutorial overlay above the side panel. Rather than special-casing panelRight in Press, I'll create panelRight and wire buttonRocket, buttonSupport and buttonShield before groupHand and groupPopup, so the sibling order itself is right.

The panel's own buttons stay pressable while it is open, because they are its children. Now an open tutorial popup will cover them, which is correct behaviour. A test should pin both cases. With panelRight active and a tutorial popup open, pressing that popup's btnOK succeeds. Pressing buttonRocket at the same moment is reported as covered.